The Belgian VAT number check in Validate stores its modulo-97 remainder in a local called "hulp", which tells a reader nothing. I'd like that local to have a name saying what it holds. That way the check-digit comparison reads clearly, and it matches the clearer local naming going in elsewhere in the codebase.

Validate takes the first eight characters of btwnr, parses them, and keeps the value modulo 97 in a long named hulp. It then compares the two check digits at positions 8–9 against 97 minus that value. The name means roughly "helper" and hides that it is the remainder, so the comparison `long.Parse(controlegetal) == 97 - hulp` has to be decoded. I'll rename it to rest, which fits the Dutch surrounding names and states what it is. I'm not extracting a helper or restructuring the try block. This is a pure rename and behaviour must not change.

Nothing about the checks changes. Only the first ten characters are read, and a "BE" prefix still makes parsing fail. The variable is declared before the try and used only in these two places, so nothing outside the method needs touching. The example "0123456749" should stay valid unchanged. No new test is needed beyond confirming the build.